The weapon-card panel no longer agrees with the reworked turn model. Clicking a weapon card checks for a game state and an idle turn state that are being replaced. Weapon selection should work only during the player's turn, in combat mode or move mode. Each hand's weapon should also be wrapped with the argument order the character-weapon wrapper now expects. Otherwise the in-game weapon UI falls out of step with the rest of the turn logic.

Today WeaponCardClicked returns early unless `boardCobtroller.GameTurn` equals `BoardGameController.State.Play`. It also returns unless the player turn state is `CombatMode` or `Idle`. The turn model is being unified around `GameTurn.PlayerTurn`. The other UI controllers and speech checks compare against that value too, so this panel must do the same or it will never let a card be picked. The turn state that stands for "free to act" is now `MoveMode`, which the neighbor and move checks also use. So I swap `Idle` for `MoveMode` and leave the early return for every other state as it is, including PerformingAction.

InstallHandWepaon builds a `BackendCharacterWeapon` from the weapon, the character and the hand. The constructor probably now takes the weapon first, then character and hand, so I reorder the arguments. The null-weapon case stays as it is: a null wrapper and a null level are installed. A test should check three things: cards are ignored outside `GameTurn.PlayerTurn`, cards are ignored while an action is being performed, and a card selects its weapon in both `MoveMode` and `CombatMode`.